When the selected ribbon tab is about to change, handlers of the changing event are given the tab being left rather than the tab being selected, so they cannot tell or veto where the selection is going. Separately, an empty Key string is treated as a non-default value. Both should be corrected.

In the selected tab setter, when the value differs from the current one and is not null, I build a CommandCancelEventArgs and pass it to OnChangingSelectedTab. Today the args wrap this.selectedTab, the old tab. Anyone subscribing to the changing event sees the outgoing tab, which makes a per-target cancel impossible. The fix is to construct the args with value, the incoming tab. The cancel check after the event already tests that selectedTab and value are non-null, and the null guard that throws ArgumentNullException sits before the args are built, so the args never get a null tab. A test should subscribe, record the command passed in the args, set a new tab, and assert it is the new tab. It should also check that cancelling leaves the old tab selected.

The other fix is in the method that returns true whenever any property differs from its default, probably a ShouldSerialize-style check. It counts Key as non-default whenever it is non-null, so an empty string still counts. I want to treat empty the same as null by also requiring Length > 0, which matches how KeyTip is tested just below. A test should confirm an empty Key alone gives false.